When an axis position falls below its minimum calibration limit, the clamped value comes back in the wrong unit whenever the min and max calibration limits use different units. The returned minimum should be converted correctly into the axis's unit, so clamped positions are right whatever unit each limit uses.

The clamping method compares the axis position with both calibration limits after dividing each value by its own unit's myMultiplyFactor. The comparisons are correct. The max branch also scales correctly, by axis.unit.myMultiplyFactor over axisMaxCalibration.unit.myMultiplyFactor. The min branch, however, multiplies axisMinCalibration.axisPosition by the axis factor over the max limit's factor. That is only right when both limits share a unit, and the comment above admits this assumption. When they don't share a unit, the returned minimum is off by the ratio of the two limit factors.

The fix is to have the min branch divide by axisMinCalibration.unit.myMultiplyFactor, so it mirrors the max branch. I also want to update the comment so it stops describing the shared-unit assumption. I could instead require one unit for both limits, but fixing the factor is simpler and removes the hidden constraint. A test should set min and max in different units, for example min in mm and max in a unit with factor 1, put the axis below the minimum, and check the returned value in the axis unit. It should also confirm that same-unit limits still give the same result as before.